The helpers the play-through tests rely on are scattered and duplicated. Getting the global data object, stepping from the title to the first search, and tapping through story pages each exist in more than one test class, with slightly different loop limits and waits. Other test classes even reach into the progress tests to borrow these helpers. I want a single shared copy of each, used by the progress, search, story and options tests, so that a fix to how we get past the story pages or find the data lands everywhere at once and no test class depends on another.

Today ProgressTests carries its own Data(), which looks up the object tagged "GlobalDataControl". It also has ToSearch(), which taps Start and New, taps Easy with a wait of 4, and calls PlayStory("Game1"). PlayStory taps playButton up to 60 times until the level name matches. SearchTests has a parallel ToSearch that also goes to the title first, taps the mode with a wait of 2, and then uses its own PageOn, which loops up to 40 times with a World.Tap and World.Wait(1) each pass. It also has a generic Find<T>. Pages in StoryTests has a third Data(). OptionsTests calls ProgressTests.Data() and ProgressTests.PlayStory, so it depends on another test class for plumbing.

I'll put one copy of each on the shared Play class: ToSearch(mode), PageOn, Find<T>, and Data(). I'll drop the class-local versions and point every caller at Play. For PageOn I'm merging the two loops. I keep the larger bound of 60 from PlayStory and the explicit per-tap wait from the SearchTests version, so neither caller gets a tighter budget than before. ToSearch keeps the optional mode parameter and returns the PlayControl, which the search tests use. I'm deliberately leaving Play.ToTitle() out of it. The progress test needs the directory that ToTitle returns so it can restart later, so each caller calls ToTitle itself, and the search tests gain that explicit line. Data() will go through Find<GlobalDataControl>() instead of the tag lookup. That is probably the same object, since the data control appears to be a single persistent instance, but it's worth confirming that no scene holds a second one.

The risky edges are the timing changes. The progress path's mode tap drops from a wait of 4 to 2. Its page loop now waits a second per tap where it didn't before, which makes that loop slower but probably more forgiving of page transitions. The search path's loop limit rises from 40 to 60. StoryTests keeps its Pages helpers such as NewEasy and PlayOn and only loses Data(). I still need to check that nothing else in the project calls ProgressTests.Data, SearchTests.Find, or Pages.Data.

There are no new tests to add. The existing suite is the check. The progress round trip through scenes 1 and 2 with a continue, the search tests in both silhouette and anagram mode, the story tests, and the options music test should all reach the same scenes and assert the same values using the shared helpers.